Attachments for issues and their solutions break when the API service runs on a Linux host. The code that moves a previewed upload into a project's folder, or replaces and deletes an old attachment, builds target paths with a Windows backslash. On Linux that yields file names containing a literal backslash instead of a per-project subfolder, so files end up misplaced and old ones are never found for deletion. Attachment handling should work on both Windows and Linux.

Today the issue controller builds destination paths by joining destinationPath, the project ID and the file name with "\\". On Windows that gives a file inside the project folder that Directory.CreateDirectory has just made. On Linux a backslash is an ordinary character, so the move writes a sibling file named something like "12\name.pdf" next to the empty project directory. The File.Exists checks on DBDestinationFile and on the delete-only path then look for that odd name too. So replacing or clearing an attachment silently fails to remove files stored at the proper location. The solution controller's ToPath and fileForDelete have the same pattern and need the same fix.

A forward slash is accepted as a separator by .NET on both Windows and Linux, so switching the literal to "/" is the smallest consistent change. Path.Combine would be cleaner, but the surrounding code already concatenates destinationPath and sourcePath directly and probably relies on trailing separators in configuration, so I keep the concatenation style. Files already written on Linux under backslash names will stay orphaned; that probably needs a separate cleanup. A test should check that a moved file lands inside the project-ID directory and that replacing or clearing an attachment deletes the earlier file.